In the gauntlet reward list item, the hero setup paths fetch the tile's Button into a local with a generic name, `component`. That name hides what the object is and makes the click-handler wiring harder to read. The local should have a descriptive name, with no change in behaviour.

There are two places in listItem_GauntletRewardInfo that do the same thing. Each looks up the Button on the tile with GetComponent<Button>() and checks it against null. If a Button is there, the code adds a click listener and disables m_Tooltip. In the first place the listener is OnHeroTokenClicked, and in the second, after m_HeroCard is initialized from m_StaticCharacter, it is OnHeroButtonClicked. Both store that lookup in a local called `component`, which says nothing about what it holds. The name `button` matches the type and the role, so I am renaming the local in both places. The type, the null check, the listener, the tooltip toggle and the else branches stay exactly as they are.

This is a readability change only, so there is no new behaviour for a test to cover. The one thing to confirm is that nothing else in those two methods already uses the name `button`, because that would cause a clash. Existing behaviour should still hold: a tile with a Button gets its hero click handler and its tooltip turned off, and a tile without one uses the tooltip path.